In the simulated meter, the neutral phase's DC voltage shows the neutral current reading instead of its own value. Neutral Udc should come from its own fake setting, like the other fields. The fake readers (phases and harmonics) also rely on newer runtime APIs, which probably keeps them from building on the older framework we target. They need to compile there with the same behaviour.

In VirtualReadPhases, phaseN fills Udc from the IrmsN fake value. A comment even says so, which makes the mix-up look intended. So the simulated neutral DC voltage always follows the neutral RMS current. I'll read PqmFakeData.UdcN for Udc and drop the misleading comment. I still need to check that UdcN exists in the PqmFakeData enum and that _pqmFakeDataCollection has a default for it. If it doesn't, GetFakeValue will probably fail or return zero.

GetFluctuatingValue uses Random.NextSingle. The same pattern is in VirtualReadHarmonics, which also uses MathF.PI. Those APIs are probably missing on the framework we build for. Casting NextDouble to float and using (float)Math.PI gives the same results without them. One edge case: a NextDouble value just below 1 may round to 1.0f after the cast, so the offset's upper bound becomes inclusive. That is harmless here. A test should check two things: neutral Udc stays within the fluctuation band around the UdcN value, not IrmsN, and fluctuated values stay within ±fluctuationPercent/2 percent.